In BossMovement's path-following update, the local holding the current distance to the target waypoint is named for the vector property it comes from (magnitude), not for what it means. The sibling mover calls the same value "direction", which is actively misleading. The name should say it is a distance, consistently in both places, so the overshoot logic reads clearly.

Each frame the update moves mTrans toward the current waypoint with Vector3.MoveTowards. It then measures how far the transform still is from that waypoint. If that value is greater than or equal to mPrevDist, it treats the point as reached or passed. It snaps to the waypoint, advances mCurPathTarget, and carries on as before. Otherwise it stores the value in mPrevDist. The logic is fine. The problem is the local name "magnitude", which describes how the number is computed, not what it is. MoverImproved has the same pattern with a local called "direction", which is wrong outright, because the value is a scalar length and not a direction.

I'll rename both locals to "distance" so the two movers read the same and the comparison against mPrevDist is obvious. I could instead use Vector3.Distance. That would change the expression as well as the name, and a pure rename keeps the behaviour exactly the same. Since only local names change, nothing outside these methods needs updating, and existing behaviour tests should pass unchanged.